When the network returns on the play screen, the player only hides the "no network" tip. A screen that opened without network never starts its video, and if the menu was open while the network dropped and returned, the joystick is left with nothing selected. Repeated network loss also keeps shifting the return button sideways. Training courses (VOD_COURSE_DD) with 3D clips drive the wrong player, and buffering under a joystick leaves the hotspot canvas up. Network recovery should resume the screen as pressing Continue would, with input and layout intact.

Today RefreshNet, on the network coming back, only hides m_uiCanvasTip, and its summary says playback is not reloaded. That holds if a video was already loaded, but if the screen opened with no network, Start leaves both m_pSphere_play and m_pSphere_play_left inactive, so nothing will ever play. I check that both player objects are inactive and call ContinueBtn(null) in that case, so recovery behaves like pressing Continue, rather than duplicating the load logic. Hiding the tip also has to restore what Continue restores: m_invrPanel is reactivated and Client's DonetTipsShowEvent(false) is raised. On the input side, hiding the dialog currently clears the selected node; if the menu is still open it should reselect m_volVector, as on opening, otherwise Return acts on nothing.

The tip for nType 0 hides the continue button and moves the return button 13 along x every time it runs, so a second loss moves it again. I shift only while m_pContinueBtn is still active, making it idempotent. For player selection, VOD_COURSE_DD always returned m_pSphere_play, yet a course clip can be 3D just like VOD_DD, where the choice depends on the clip LoadResult loaded; jumping to the VOD_DD case keeps one rule instead of copying it. The joystick buffering branch only checks m_INVRCanvas; when the hotspot canvas is the one showing, it stays up, so the condition should also accept m_HotSpotInvrCanvas being active in the hierarchy.

Android needs a way to report network changes; a callback taking "1" or "0" that forwards to DonetStateEvent is probably the cleanest entry. Tests should pin down: starting with no network then receiving "1" hides the tip and reaches PLAYING; losing and regaining network with the menu open puts Return back on the volume control; and a 3D VOD_COURSE_DD clip makes the head control's left player the left sphere, with hotspot buttons still timing out.